Type strings that contain generic arguments in square brackets are parsed wrongly. The commas inside the brackets get treated as separators, so the resulting TypeInformation carries a truncated type name. A type string that has no comma at all fails outright. Both forms should parse cleanly.

Right now the method splits the type string on every comma and passes a[0] and a[1] into a new TypeInformation. That only works for a plain "Type, Assembly" pair. A generic type name carries nested assembly-qualified arguments inside '[' ... ']', and those contain commas, so a[0] gets cut in the middle of the bracket list and a[1] ends up holding an inner fragment. A string with no comma gives a one-element array, and reading a[1] throws. I want a split that counts bracket depth and only breaks on commas at depth zero. A regex or LastIndexOf would be fragile here, because the trailing assembly part can itself contain commas for version, culture and token.

The second element also has to be optional: when only one part comes back, I pass null. A test should cover a nested generic such as a List of a qualified type and check that a[0] stays the full generic name. It should also cover a bare name with no comma, and a plain "Type, Assembly" pair. Separately, the map lookups by field id or name should tolerate a type whose pinkData array is null.